Portfolio monitor label columns treat labels of type Double, Int, DateTime or GroupedTradeVolume as unknown types. They miss conditional colouring, histogram display or the right data type, because 143's names (Numeric, Integer, DateAndTime, Histogram) have their own values. Those labels should display like their 143 counterparts.

Right now Numeric, Histogram, Integer and DateAndTime in LabelOutputType carry their own numbers: 10, 13, 16 and 17. A label whose type is Double, Int, DateTime or GroupedTradeVolume never equals them, so the portfolio monitor's checks against Numeric or Histogram fail for it. Long already aliases Int64, so I'll make the other four aliases the same way. The alternative is listing both names in every consumer, and that is easy to miss somewhere. Types the four aliases do not cover, Decimal, Int64 and TimeSpan, I add explicitly to the monitor's data-type switch, and Decimal also to its colouring check.

There are risks. Any switch that has cases for both Numeric and Double (or Integer and Int) will stop compiling, so every switch on this enum needs a look. Anything that persisted the old numbers 10, 13, 16 or 17 would no longer map to a member, so I also need to check for serialized label types. A test should pin down that the aliases equal their canonical members, and that a Double label gets conditional colouring and the Numeric data type.